The database connection screens opened from the main window behave badly. Both menu items hand back one shared screen and only change its connection type, so a screen that is already open can switch from monitor to manage under the user. After saving, the screen offers to restart the program, but accepting that offer probably does not end the program as promised. Each menu item should open its own connection screen that keeps its own type, so the monitor and manage screens can be open together. Answering OK to the restart prompt after a save should end the program.

Right now ShowConnectDB takes FrmConnectDB.FormInstance, sets its ConnectType and passes it to ShowScreen. ShowScreen ends by disposing the form, and it probably shows it modally first. So there is one shared instance, and its type is overwritten on each click. Disposing it after one use may also leave FormInstance holding a dead form, which I still need to check. The save path on FrmConnectDB offers an Application.Exit. Because the screen runs inside a modal call from the main form, that exit probably does not end the program the way the prompt says.

I am going to create a new FrmConnectDB on each click, set its ConnectType, and call Show(this) so it is modeless and owned by the main window. I am not keeping the singleton, even opened modeless, because then a second click would still retype a screen that is already open. A new form opened modally would not let both types be open at the same time, and its exit would still run from inside a nested loop. I should check whether FormInstance is still used anywhere else once this caller stops using it. I am leaving ShowScreen alone for the other screens.

The start test has to change as well. Closing each screen as it appears no longer shows the behaviour I want. The new test opens the device and lane-gate screens and closes them. It then opens the monitor screen and, with that still open, clicks manage. It records the lblConnType text of every open FrmConnectDB, so it can show that both labels are present at once. Next it fills tbserver, tbdbService, tbuid and tbpwd on the manage screen, clicks btOK, and answers OK to the two prompts that follow. That should end the program, so the test no longer closes the main form itself.

To restore the settings afterwards, I am reusing ConnectDBTests.KeepSettings, which has to become internal. Setting DBFactory to SQLServerDBFactory first fixes the format of the saved string. The test then checks that ManConnString holds exactly the string built from the values it entered.